The goods movement report cannot use products yet. A product carries only its name and article number. It has no type (goods, dish, prepared product, modifier and so on) and no main unit of measure. It also cannot act as the named correspondent of a movement. The report needs all three to list movements, quantities and the dishes a good was used for.

Product today is a plain Entity with a name and the article Num. Nothing says what kind of item it is or what unit it is measured in. The new report data describes products with a Type attribute and a MainUnit reference, so Product needs a Type property of the ProductType enum class and a MainUnit property of type MeasureUnit. A movement's Correspondence is typed as INamedEntity and can be a product, so Product has to implement that interface. User and Account are being made to implement it too. I still need to check which members INamedEntity requires, probably NameLocal, and whether Product already provides them through its localized name.

I also add MayHaveAssemblyCharts, which is true for DISH, PREPARED and MODIFIER. I call Equals on the constant rather than on Type, so a product with no type returns false instead of throwing. GOODS, SERVICE and RATE return false.

Tests should load a GOODS product and a DISH product from XML and check that Type and MainUnit are read. They should also check MayHaveAssemblyCharts for each type, including a product with no type.